The limit of 20 images per record and the reader's reply byte 0x10 appear as bare literals in several places, such as the scan-count combo boxes, the file-deletion loop and the serial receive check. They should each be defined once, so the copies cannot drift apart when one value changes.

At the moment the serial timer handler throws away any read that starts with 0x00 or 0x10. The 0x10 is really the first byte of the reader's success and failure replies, and ScanUtil already has a constant for it, HOST_ACK, but that constant is private. The deletion loop walks 20 image columns starting at offset 3 of each row. That 20 matches DBUtil's IMAGE_COUNT, which is also private. The settings form fills its scan-number combo boxes up to the same 20. Nothing ties these copies together, so a change to the per-record image limit in DBUtil would leave the deletion loop and the combo boxes out of step.

I want to make both constants public and reference them directly. That beats defining local duplicates, because each value then has exactly one definition. The behaviour has to stay exactly as it is: both values stay the same and only the place they are defined moves. A test should confirm three things: reads starting with 0x10 or 0x00 are still not treated as scans, deletion still covers all image columns, and the combo boxes still offer the same range.